Two bugs in the mercenary awakening (juexing) view. When buying gold with diamonds, the affordability check looks at the wrong currency, so players get the wrong outcome. When the hero is already at full awakening, the view can still show "ready" states left over from an earlier refresh. Both should reflect the player's actual state.

In the buy-gold confirm callback, the diamond cost `dictBuyJinbi.costZuanshi` is checked with `PlayerUtil.IsPropReady` against `EnumProp.Power`. That is stamina, not diamonds. So whether the "not enough" confirm box opens depends on the wrong balance. The fix is to pass `EnumProp.Zuanshi`, so the check matches the cost field it compares against. Whatever code later deducts the diamonds probably already uses Zuanshi, but I still need to check that.

The second issue is in the refresh code. `isGoldReady` and `isConditionReady` are only assigned inside the `isUpgradeFull == false` branch. After a hero reaches max awakening, or when the view switches heroes, they keep their old values. I'm resetting both to false before the branch rather than adding an else branch, so every refresh path starts from a known state.

Tests should cover two things. First, a player with enough stamina but too few diamonds gets the purchase prompt. Second, a fully awakened hero leaves both flags false.